In the guardian status-raise window, the calculation of remaining status points uses meaningless local names (num, num2). That makes the clamp-to-zero logic hard to read and review. The locals should have descriptive names, and behaviour should stay exactly the same.

The code that refreshes the status point label looks up the guardian's level entry from its exp. When one is found, it sums the current values of the six stat bars: HP, ATK, MATK, DEF, MDEF and CRI. It subtracts that sum from the level's point total and clamps a negative result to zero. The result is cast to short and stored in currentStatusPt. The arithmetic is fine. The problem is only that "num" and "num2" hide which value is the allocation and which is the remainder. I'll rename them to allocatedPoints and pointsLeft.

This is a pure rename, matching the same cleanup in sibling windows elsewhere. The logic, the zero clamp, the short cast and the case where no level entry is found all stay as they are. The label text and the OK-button condition further down also stay unchanged. No other code refers to these locals, so nothing else has to change. A test could pin down that over-allocation still shows 0 and that a normal allocation shows point minus the sum.